The OBLERA spreadsheet import code has identifier names that read poorly. Local variables and parameters holding the Excel worksheet carry a field-style underscore prefix and an English name, while the surrounding code is written in Portuguese. The column-letter alphabet variable has a misspelled, overlong name. The list of SQL commands passed to the product price update is misspelled. These names make the import routines harder to read and search. I want them renamed to clear, consistently styled local names, with the behaviour of the sales and promotion spreadsheet imports left exactly as it is.

This file reads Excel workbooks through Office Interop. There are two import routines. One builds the sales dataset from `RetornaEsquemaDeDataSet`. It starts at row 12 and reads column B to find rows with content. The other builds the promotion dataset. It locates header cells with `GetPositionOfValue` and `GetColumnOfValue` and then walks the rows until several in a row are empty. Both hold the sheet in a local called `_excelWorksheet`, and the two helpers take a parameter with that same name. The leading underscore is the convention for a private field, so someone reading a method body could reasonably wonder whether it is instance state shared between calls. It is not. It is a local assigned from `GetWorksheet` and cleaned up with `Application.Quit()`.

I will rename it to `planilha` everywhere: both locals, both helper parameters, every `get_Range`, `Range[...]`, `UsedRange` and `Application.Quit()` access, and the null checks. That includes the `finally` block in the promotion routine. The rename has to be complete within each method, or the code stops compiling. Renaming the helper parameters changes no call sites, because callers pass arguments by position.

Two other names are worth fixing while I am here. In the column-letter builder, `alfabetoCaptalizado` is misspelled, and "capitalized" adds nothing, since the string is just the uppercase alphabet. I will call it `alfabeto`. It is used to add the 26 single letters and then the two-letter combinations, so every reference inside the nested loop has to change with it. In the price update block, `sqlComands` becomes `sqlCommands`. That list is declared and handed to `sqlUpdate.Update`, so the rename covers the declaration and that one argument.

I considered promoting the worksheet to a real private field to match its old name. I rejected that. It would create shared mutable state across calls, and the `Quit()` handling in `finally` could act on a sheet from another call. Keeping it a local and fixing the name is the correct direction.

I will not touch the user-facing strings, such as "Pasta de Vendas" and the header error messages. I will also leave the enum-based header lookups, including the `Replace("LI", "")` and `Replace("e", "é")` adjustments, and the row thresholds. This is purely a naming change. Nothing else in the project should be affected, since none of the renamed identifiers are public.

For testing, behaviour must not change. The best check is to run both imports against the same sample spreadsheets before and after and compare the resulting DataTables. That covers both branches of the header lookup: headers present, and a missing header producing `msgErro`. It should also confirm that Excel is still shut down in both the normal path and the exception path. A build catches any reference I missed, and the column-letter list should still yield the same single and two-letter entries in the same order.